In RoomDisplay, the block that mounts a room's follow-camera object uses a one-letter variable `g` for the instantiated copy. Right next to `currentRoom.followCameraParent`, it is hard to tell which object is the template and which is the copy. Give the copy a descriptive name without changing behaviour.

When `currentRoom.followCameraParent` is set, the code instantiates it, parents the instance under `gm.cam.roomContentMount.transform`, and resets its local position and rotation. It then deactivates the template and activates the instance. The existing comment explains that turning off the template makes the follow object appear only once. That explanation only helps if the reader can tell which reference is the template, and with the copy named `g` that distinction is easy to miss. I'll rename it `followCameraCopy` so the name says what the object is and pairs clearly with the template it comes from.

This is a pure local rename inside one block. The variable's scope is limited to that `if` body, so nothing else needs to change. Instantiation, parenting, the transform resets and the SetActive order all stay the same. No new test is needed beyond confirming that the copy still mounts under the camera and that the template still ends up inactive.